SaveImage is supposed to capture the current frame, but today it writes no file and hands back no image, so callers get nothing. It may even overwrite the render target with a blank texture. It should copy the rendered frame, save it as a PNG at the path the caller gives, and return that picture as a Bitmap so host programs can use or show the capture.

Right now SaveImage gets the render target, builds a Texture2D of Configuration size and calls CopyResource(texture2D, texture). SharpDX takes the source first and the destination second, so this copies the fresh, empty texture over the render target. The function then ends without writing inFileName and without returning anything. I'll swap the arguments so the render target is the source. I'll write the copy out with Resource.ToFile as a PNG, which probably handles the CPU readback internally. That is simpler than mapping a staging texture and assembling a Bitmap by hand with row pitch and channel order. After that I dispose texture2D so repeated captures don't leak GPU memory.

For the return value I'll load the file back. Image.FromFile keeps the file locked for as long as the image lives, so I'll wrap it in Using and return a new Bitmap copied from it. The caller gets an independent image and the file stays free. The existing requirement still applies: the render target must be Configuration.Width by Configuration.Height, R8G8B8A8 and single-sampled, or CopyResource won't match. I'll update the summary to describe the file write and the return value.

A test should render a frame and call SaveImage with a temp path. It should check that the file exists, that the returned bitmap has the configured size, and that the file can be deleted afterwards, which shows no lock remains.